The configuration helper class in RalteVik is harder to read than it should be. A section variable is misspelled as "configSrction" in several places. Declarations are split from their first assignment. The save and remove routines fetch the appSettings section after refreshing and then never use it. The key lookup carries an empty finally block next to its catch. I want this cleaned up so the intent of each method is easy to see. Behaviour for callers must stay exactly as it is: the same values, the same null results and the same true/false outcomes.

The key lookup opens the exe configuration and refreshes "appSettings". It fetches that section into a variable spelled configSrction. If the cached m_keyValueCollection is not empty, it unprotects the section when needed and reads the setting's Value. A missing key raises a NullReferenceException, which the catch swallows, so the caller gets null. After that catch sits an empty finally block that does nothing. The routines that save and remove keys call Save and RefreshSection. Each then declares configSrction, assigns it from GetSection("appSettings"), and returns true without ever touching it. The protect, unprotect and load helpers split "ConfigurationSection configSect;" from the GetSection assignment on the next line.

None of this is a bug in behaviour, only noise. The misspelling makes searching for the variable awkward. The split declarations add lines for no reason. The dead GetSection calls suggest the section is needed after saving, which misleads the reader. My plan is to fix the name to configSection and fold each declaration into its assignment. I'll delete the unused fetches in the save and remove paths and drop the empty finally. I also considered reworking the error handling, for example narrowing the catch or removing the unused exp variable. I'm leaving those out on purpose: they would change or at least reopen what callers observe, and this pass should be a pure tidy-up.

The one point to confirm is that dropping the trailing GetSection calls has no effect. GetSection on an already opened Configuration object probably just returns the in-memory section. The return value is discarded, and the RefreshSection call that matters for later reads stays in place. So after saving or removing, ConfigurationManager reads should still see the saved file. The protected-section branches keep the same IsProtected checks, only under the corrected name. Renaming a local affects nothing outside each method, and no other file needs to change.

Tests should pin down behaviour that must not move. Reading an existing key returns its value. Reading a missing key returns null. Reading with an empty cached collection returns null. Saving a key and reading it back gives the new value, and removing a key makes a later read return null. Both save and remove still report true on success. Reading from a protected appSettings section still yields the plain value.